In the player test scene, the ship has no touch steering control, and nothing saves the gun when the mission goal is reached. Thrown grenades also never fly forward. Tilt-steering missions ("saveCtr 1") therefore can't be exercised. The scene should have the steering control in place, a goal that saves the gun, and grenades that travel.

The scene builder sets up the ship, grenade, effects, movePc and the wheel, but it never gives Setjoy a steering object. It also puts nothing on the GamePlayController's Goal. The grenade prefab only has the grenade and Animation components, so nothing moves it once thrown. I'm adding a MovementStraightAmmo with speed 20 to the grenade prefab. I'm creating a "ControlLR" object parked far off-screen at y 1000, the same way as picshake, and assigning it to Setjoy.joy. Per the comment I'm writing, GamePlayController takes the old "joy" away, so Setjoy needs its own handle to show the touch control. I'm also attaching saveguner to the controller's Goal. I look these up by name with GameObject.Find rather than adding new fields, because the scene objects already exist by those names.

The new test should pin down the behaviour with saveCtr 1. At the start, MovementShip is disabled and ControlLR is inactive. With a tilt applied, the ship stays at x = 0 after 2.5 seconds and has moved to positive x after another second. I still need to check that Setjoy and GamePlay exist before this runs, or the Find calls will throw.